In the Santander remittance batch header, the company registration number is typed as int, so a 14-digit CNPJ cannot even be stored. The field should accept the full number and write it zero-filled to its width, as the file header already handles this number as text.

Right now HeaderLote declares NumeroInscricaoEmpresa as an int under ValorNumerico, spanning positions 19 to 34. A CNPJ such as 12345678000190 is far beyond int range, so callers cannot assign a real company number at all. The file-level header already models its registration number as a string with ValorTexto, and its doc comment points out the mismatch with the batch header. I could switch to long, but text matches the file header, keeps any leading zeros the caller types, and treats the value as an identifier rather than a quantity. So I am making it a string with ValorTexto and CaracterPad '0', so that shorter values fill with zeros instead of blanks.

The file header's comment needs to say that the batch header now matches. Any code assigning an int here will stop compiling, so those call sites still need a look. A test should serialise HeaderLote with "12345678000190" and expect "012345678000190" starting at position 19.